The coin counter sometimes counts the wrong way. When the coin total drops and a frame has zero deltaTime, the displayed value ticks up instead of down. The counter should always step toward the new total, whatever the frame timing.

Each update scales the gap between targetCoins and currentCoins by Mathf.Clamp01(Time.deltaTime * 5.0f) to get diff. The step size is clamped to between 1 and 1000, and its direction comes from Mathf.Sign(diff). When deltaTime is zero, diff is zero. Mathf.Sign returns 1 for zero, so the minimum step of 1 is added even when the target is below the current value. The counter then walks away from its target. The real direction is still there in the integer gap, which a zero deltaTime does not touch.

So I take the sign from targetCoins - currentCoins, not from diff. I use System.Math.Sign, not Mathf.Sign, because it works on ints without a float cast. It also returns 0 for a zero gap, so no coin is added when the counter is already at its target. The step never overshoots, because the clamp factor is at most 1 and so the rounded step is at most the gap. A test should pin down that with zero deltaTime the counter moves one coin toward the target in both directions, down as well as up.